The dedicated IP mappers for OpenVPN credentials and WireGuard keypairs throw a NullReferenceException when given null. Their reverse overloads already return null for null input. These two should behave the same way, so callers with missing credentials or keys don't crash.

MapOpenVpnCredentials and MapWireguardKeyPair dereference their argument straight away. The existing comments say this outright: unlike the reverse overload, there is no null check, and the caller has to pass a non-null value. So when a dedicated IP has no OpenVPN credentials or no WireGuard keypair, mapping it ends in a NullReferenceException, not an absent value. The reverse overloads already map null to null, so the fix that fits is to do the same here with an early return. Throwing an ArgumentNullException would change the contract instead of matching it. The declared return types are non-nullable, so I return null! and leave the signatures as they are. Changing the signatures could ripple into callers.

I need to rewrite the comments to match: null maps to null. The note about Private/Public versus PrivateKey/PublicKey stays. Callers that expect a non-null result still need a look, because they may now get null where they used to get an exception. Tests should check that both methods return null for null input and still copy the fields correctly for non-null input, including the keypair field-name mapping.